The RDA fill has three problems. When the abbreviations file path is set but the file does not exist, the expansion step is skipped with no warning, so users think their abbreviations were applied. Projected graphics such as slides, filmstrips and transparencies (LDR/06 g with a 007 of category g) get the wrong 336, 337 and 338 values. And adding a relator to 100/110 strips any final period, which turns "Tolkien, J. R. R." and "Acme Corp." into broken headings. The missing file should be reported, these records should get correct RDA terms, and abbreviation periods should be kept.

Right now the abbreviations loader gives up early when the path is empty or the file is missing, and both cases look the same from outside: nothing gets loaded and nothing is reported. An empty path means the user chose no file, so staying quiet there is correct. A path that points nowhere is probably a typo or a moved file, and the user should hear about it. The loader runs before any record is processed, and errors reach the caller through IsRegExError and RegExError, which probably feed RDAFillProcessErr and RDAFillProcessErrorMessage. I'll keep the "not found" message plus the path in a field, and in the per-record pass set those two properties only when Options.fAbbrev is on. That way a user who has turned abbreviation expansion off is not warned about a file they aren't using. The flag gets set again on every record, but that does no harm.

For projected graphics, the 336 lookup uses LDR/06 only, so a 'g' record gets whatever the content table gives for g, which is probably a moving-image term. A slide, filmstrip or transparency is a still image, the same as what 'k' maps to. So when type is 'g', kind (007/00) is 'g' and 007/01 is one of c, d, f, o, s or t, I'll use the 'k' entry. f007 is padded with spaces, so reading f007[1] is safe whenever kind is 'g'. A 'g' record with no 007, or with some other 007/01, keeps its current mapping. I'll also update the comment above the table so it mentions this exception.

MediaCarrier switches on the 007 category. It has cases for v, h and m, and anything else falls to the default, so a 'g' 007 currently gets "unmediated / volume". I'll add a 'g' case that returns "projected"/"g" for 337 and takes the 338 term from 007/01 using Term with an empty prefix, with the code "g" plus the carrier letter. If 007/01 is something like 'u' or 'z', Term probably returns an empty string. Writing a 338 with an empty $a would be worse than writing none, so the 338 step should skip when media[2] is empty. Every other branch always has a carrier term, so the new guard changes nothing for them.

For the 100/110 relator, the code trims the line and drops one trailing period, then adds a comma and $eauthor (or a type-specific relator). That period is often part of the data: a final initial, or an abbreviation like Corp., Inc., Ltd., Co., Bros., Jr. or Sr. I'll keep the period when the line ends in one of those. The token must start right after whitespace, a period, or a subfield code, so "Acme Corp." keeps its period while a word that only ends in "Co" or "Inc" still loses it. The comma is then added after the period, giving "Acme Corp.,$eauthor.". Dates ending in a hyphen are handled as before. A listed token that ends a normal sentence-style heading will keep its period, and I accept that trade-off.

The tests need to cover each part. The f100_e data should include "Tolkien, J. R. R." and "Acme Corp." and expect "$aTolkien, J. R. R.,$eauthor." and "$aAcme Corp.,$eauthor.". The existing "Smith, John." case still proves that an ordinary final period is removed.

A slide record (ngm with 007 "gs…") run with f336 and f337_338 should give still image/sti, projected/g, and slide/gs, in that order. Finally, a run with fAbbrev pointing at a random path in the temp directory that does not exist should set RDAFillProcessErr, and the error message should contain that path.